Callers that want to save a changed list of external sync links must always pass an external sync file ID, even when they have none to give. I want SaveExternalLinks usable with just the sync list, so those callers need no dummy argument.

Today the interface declares SaveExternalLinks with two required parameters, the ChangeTrackingCollection of EXTERNALSYNCVM and a nullable long syncFileID. The parameter is already nullable, so null is a value the method accepts. The only obstacle is that the signature makes every caller write it. I give syncFileID a default of null on the interface. The implementing class in the data service gets the same default. C# applies a default based on the compile-time type of the receiver, so callers going through the interface and callers holding the concrete class should both see it.

Existing calls that pass an ID keep compiling and behave the same. The implementation body stays as it is, so the null path should already be handled there. I should probably confirm that its first step, removing deleted items from the database, does not depend on a non-null ID. Other edits in the same service, such as the LogUtil priorities moving to Information and Warning, are separate. A test should call SaveExternalLinks with only the list and check that added and removed items persist just as they do with an explicit null.